Saving records that have no preview image currently goes wrong: the upsert in EvnovikStore does not store them cleanly. Records without a preview should save and update like any other, with Preview left empty (NULL) in the table.

The upsert builds an INSERT … ON CONFLICT(Id) DO UPDATE statement through ExecuteSqlRaw with positional placeholders. For Preview it hands over `(object?)r.Preview ?? System.DBNull.Value` instead of the raw value. Every other column passes straight through. The handed-over value differs from the raw value only for records whose Preview is null. My guess is that ExecuteSqlRaw maps each argument by its runtime value, and an explicit DBNull object does not fit that mapping. If that is right, the manual conversion is the cause. It is not a workaround.

The fix is to pass r.Preview as it is, the same as its siblings, and let the raw-SQL layer turn null into a database NULL itself. I am not adding a typed parameter object, because a plain null is enough and matches the other arguments. The statement text and the delete loop do not change. A test should upsert one record with a null Preview and one with a value. It should then update a record from a set Preview to null, and check that the column reads back as NULL and the row count `n` is right.